The open-game dialog in the GarroVex namespace still uses designer default names for its three caption labels: label1, label2 and label3. Anyone reading or maintaining the form code has to look at each label's Text or Location to find out which one captions the account, game or turn field. That makes the code harder to follow and easy to get wrong when adjusting layout. The labels should have descriptive names that match the fields they caption, like the combo boxes and numeric control already do. What the user sees and how the dialog behaves should stay exactly the same.

OpenGameDialog declares three private Label fields, label1, label2 and label3. InitializeComponent creates each one and sets its Location, Name, Size, TabIndex and Text. It then adds all three to the form's Controls collection next to turnNumericUpDown, gameComboBox and accountComboBox. By Text, label1 reads "Account:" at (8, 16) with TabIndex 0, label2 reads "Game:" at (8, 48) with TabIndex 2, and label3 reads "Turn:" at (8, 80) with TabIndex 4. The input controls already carry meaningful names, so the labels are the only generic names on the form.

I'll rename them to accountLabel, gameLabel and turnLabel, so each name pairs with the control it captions. The rename has to be applied everywhere the identifier appears in the file. That means the field declarations, the constructor calls, every property assignment, the designer section comments ("// label1" and so on), and the entries in the Controls array. I also want to change the Name property strings to "accountLabel", "gameLabel" and "turnLabel". That keeps the runtime control name in step with the field, so the designer doesn't show a mismatch and any lookup by name gives a sensible result.

I could instead leave the fields alone and only fix the Name strings, or add comments next to the declarations. Either way the code itself stays unclear. A full rename is a purely mechanical, local change and matches how the other controls in this class are named, so it is the better choice.

Nothing visible should change. Location, Size, TabIndex and Text keep their current values. The three labels keep their positions at the end of the Controls array, still in the order turn, game, account, so z-order and layout stay the same. The fields are private, so other classes can't reference them directly. The one risk is anything that looks a control up by its Name string, such as a resource file or code calling Controls.Find or comparing Name. A resx file tied to the form could also hold keys based on the old names. Since no other code files change alongside this, I'll probably still search the project and any resource files for "label1", "label2" and "label3" tied to this form, to make sure nothing depends on the old strings.

There is little behaviour to test. The project should compile with no stray references to the old identifiers. Opening the dialog should show "Account:", "Game:" and "Turn:" at the same places with the same tab order. A small check could assert that the form's Controls contains controls named accountLabel, gameLabel and turnLabel with those Text values. It could also confirm that nothing named label1 through label3 is left.